In the debug-only test-card branch of the card-read handler, the local variable holding the matched test card is called `fcpcarda`. The name is unclear, and it reads like a typo of the surrounding `fcp` variable, so the balance-reset and display logic is harder to follow than it should be. Please give it a name that says it is the matched entry from `_listTmpCard`. Behaviour must not change: same balance rule, same display calls, same beep and gate pulse, same early return.

Right now the handler looks up `_listTmpCard` by the ten-digit formatted `nCardSN` and stores the match in `fcpcarda`. On a hit it does one of two things. If `_PosDay` is today, it decrements `_CardMoney`. Otherwise it resets the balance to 36 and stamps `_PosDay` with today. Then it calls `ControlShowEmpApp` on the socket with a fixed value of 1, beeps, opens the gate, sends the second `ControlShowEmpApp` overload to `fcp.DevIP`, and returns before the debounce stamp. The trouble is only the name. `fcpcarda` sits next to `fcp`, which invites confusion between the device object and the card record, and nothing in the name says it is a temporary debug card.

I'll rename it to `tempCard`, matching the list it comes from, `_listTmpCard`. I considered pulling the branch into a helper method, but that changes structure for no gain. A purely local rename keeps the risk near zero. The variable is declared and used only inside this block, so every use has to change together: the null check, the date comparison, both balance assignments, the `_PosDay` stamp, and the arguments to both `ControlShowEmpApp` calls. If any use is missed, the build will probably fail, which makes the compiler a reliable check. `fcp.DevIP` must stay as it is, because that is the device, not the card.

No other file needs to change. A test of this path should pin down the sequence already described in the comment: a card whose `_PosDay` starts as yesterday shows 36 on the first read, then 35, then 34, and the handler returns early each time. A before-and-after comparison of that sequence confirms the rename is behaviour-neutral.